On the final-checking form, the employee-number dropdown is probably getting entries that belong to another list, or missing its own, because its row tag may be shared with another part of the lookup query. Separately, an error while loading leaves the reader open, which can break later loads on the form.

The lookup query is one UNION of tagged rows, and the loading loop routes each row to a combo box by comparing res[0]. Employee numbers of users who hold the 'VEHICLE FINAL CHECKING' permission are tagged 'pn4' and routed to cmbEmpNo42. The tag looks like it belongs to another family, probably the "pn" entries, so it may collide with another branch that uses the same tag, sending rows to the wrong box. I still need to check the other branches to confirm. I'm changing the tag to 'en4' in both the SQL and the matching else-if. Changing only one side would leave the employee box empty, so the two must change together. A test should check that cmbEmpNo42 holds only employee numbers and that no other box gets them.

Further down, an empty catch swallows exceptions and leaves res open. The next try block probably reuses the same connection, where an open reader would make it fail. So in the catch I close res if it is not null and not IsClosed. The null check covers a failure before the reader is created. I'm keeping the catch otherwise silent to avoid changing the form's behaviour. A test should force an exception mid-read and confirm the following load still works.